The job tests miss three behaviours players rely on. Clicking a locked legendary skin in the shop should show that skin's unlock achievement ("Press 20 buttons"). Tapping a rewarded skin while offline should show a loading-ad state, not run the ad, and the skin should be selected once the network is back and the ad is watched. Tenjin should connect again when the app resumes from background. Scripts need to be able to drive these cases with "network off/on" and "app pause/resume". Without tests for them, the shop ad flow and analytics reconnection can break without anyone noticing.

Job08 now clicks Shop, then ClassicSlot 2 and ClassicSlot 1 twice, and checks the shows by index. The second show has the "Play 5 games" achievement text. The third show proves that the first click on the selected slot only marks it. The fourth show proves that the second click plays. Job09 clicks RewardedSlot 1 right away and expects the ad to finish and the skin to be selected. Job13 runs a second session to check attempt counters but never takes the app through a pause and resume, so the Tenjin session is only tested at startup.

The gap is that none of these tests reaches the network-dependent or lifecycle-dependent paths. The script runner gains two commands for this. "network off/on" sets Application.internetReachability to NotReachable or ReachableViaLocalAreaNetwork. "app pause/resume" calls EngineLoop.ApplicationPause. I drive the new cases through these commands rather than poking components from the test. That way the tests take the same path as a real device: reachability is read by the game, and pause is delivered by the engine loop.

In Job08 I add a click on NoadsSlot between the ClassicSlot 2 click and the ClassicSlot 1 clicks. Its show should contain "Text: Press 20 buttons", which is the locked legendary skin's achievement. This moves every later index up by one, so the "marks but doesn't play" check becomes Shows[3] and the Pause check becomes Shows[4]. The negative check on Shows[3] has to change too. It now asserts that "Press 20 buttons" is gone, because clicking a classic slot should clear the legendary text that was on screen just before. Checking for "Play 5 games" would no longer prove that anything was replaced.

For Job09 the script turns the network off, waits 40 frames, and clicks the rewarded slot. The line right after the "[RewardedSlot(Clone)]" header should then read "AdLoading: Loading ad". The script then turns the network on, waits another 40 frames, and clicks again. The existing checks on selected, complete and "Watch an ad" move to Shows[1]. The 40-frame waits are probably enough for the ad code to notice the reachability change, but I still need to check how often the availability check runs. One weak point: the "rewarded ad watched to the end" check looks at the whole output. It does not by itself prove the ad played only after reconnecting. The loading state in Shows[0] and the selected state in Shows[1] together cover that.

For Job13 I add "app pause; app resume" after the second run's Spike hit. I then assert "[Tenjin] connect" appears in the output after the "> app resume" marker. This probably relies on the runner echoing each command with that prefix, which I need to confirm. Splitting the output there makes sure the startup connect can't satisfy the assertion. The Job09 and Job13 test names change to describe the new behaviour.